Theme templates ignore the format given in `FORMATFLOAT`. A tag such as `<#REGFIELD FIELD=depth FORMATFLOAT=0.00>` prints the value with default formatting, not with two decimals. Separately, a template that references a floating-point or decimal column whose value is NULL fails instead of rendering. So wrapping such a field in `<HIDEONNULL>` does not hide the block as it does for text fields. Templates should honour the requested number format, and NULL numeric fields should count as empty so `HIDEONNULL` hides them, letting theme authors show measurements like depth only when present.

`FormatFloat(string formatFlt, float p)` accepts the format string but returns `p.ToString()`, dropping `formatFlt` entirely. The existing test hides this. It uses `FORMATFLOAT=0.0` with a depth of 2.5 and expects "2.5", which is the same text whether or not the format is applied. The fix is to pass the format through with `p.ToString(formatFlt)`. I am changing the test to `0.00` so that it can actually tell a formatted result from an unformatted one.

The second problem is in the field-reading code. For columns whose type name is Double or Decimal, it calls `dataRow.Field<Double>(fieldName)` or `dataRow.Field<Decimal>(fieldName)`. On a NULL cell, `Field<T>` with a non-nullable value type throws rather than returning anything. I could check `IsNull` first and branch. Switching to `Field<Double?>` and `Field<Decimal?>` is more compact and keeps the existing shape of that if/else chain. A nullable with no value turns into an empty string through `ToString()`, which is the same empty value that NULL text fields already produce. That should let `HIDEONNULL` treat it as missing. I still need to confirm that `HIDEONNULL` decides on an empty string and not on the raw cell.

There are a few edge cases. `ToString(format)` uses the current culture, so hard-coding "2.50" in the assertion would break on machines where the decimal separator is a comma. The test should build its expectation from `2.5.ToString("0.00")` under the same culture. The new NULL column also carries a `FORMATFLOAT` inside the hidden block. If the inner tag is expanded before the block is dropped, `FormatFloat` might receive an empty value. I should check how the caller turns the field text into a float and whether an empty string would fail there. The other `Field<...>` branches in that chain probably deserve the same review later. I am not touching them now.

The test should pin down two things. First, `FORMATFLOAT=0.00` renders the depth with two decimals. Second, a NULL REAL column wrapped in `HIDEONNULL` renders nothing. For that, I add a `nodepth` REAL column to the `reg` table, with no values set for existing rows, and assert that its label text ("no depth") is absent from the output. That covers both the nullable read and the hiding behaviour together.